The level editor has fallen out of step with recent changes elsewhere in the game and needs bringing back in line. The edit mode for ground and walls has been renamed in its enum. The font's one-frame drawing helpers now take a width and a height instead of one size. The helper that finds the nearest queued enemy now takes an extra flag. The editor should build again and behave as before: the same cursor colour per mode, readable enemy menu and property text, and the same links drawn between paired enemies.

In the cursor colour logic the editor still branches on `EditType.Land`. That mode is now called `EditType.Terrain`, so the branch has to use the new name. Only the identifier changes. The player spawn handling under that branch stays as it is. I prefer renaming the reference here to adding an alias back on the enum, because two names for one mode would invite confusion.

The text calls in the editor's overlay are the larger part. `DrawStringOneFrame` for the enemy grid and `DrawStringCenterOneFrame` for the centred option list currently pass no size at all. The property labels pass a single 22. The enemy description uses `DrawStringCenterOneFrameShadow` with 23 and then the shadow offsets 3, 3. With the size split into width and height, a lone number could end up read as the wrong parameter. This is most likely with the shadow call, where 23, 3, 3 might slide one slot along. So I am passing both dimensions explicitly: 22, 22 for labels and menu rows, and 23, 23 for the description, with the offsets kept after them.

For the two calls that had no size, I am choosing 22, 22 so every menu row matches the property labels. I still need to check what the old default was, so the enemy grid and option list don't visibly grow or shrink. Their vertical spacing of 31 was tuned for the old text.

The link drawing for type 27, subtype 1 enemies calls `GetClosestEnemyQueue`, which now wants a second boolean. I am passing true. This is probably the mode meant for pairing portals or linked enemies, but I should confirm against its definition before relying on it. Other callers probably need the same review.

To test, the editor should compile, and terrain mode should still show its cursor colour when placing the player spawn. The enemy select menu, option list, property labels and description shadow should render at the intended sizes with the shadow still offset. Paired type 27 enemies should still show a line to their partner.